The biometrics mediator is constructed with the secure storage service, but it cannot yet read or write a stored value by key as its interface describes. Callers need it to do both and to report whether a value was found, so biometric sign-in can fetch saved credentials.

Right now the mediator class only stores `_secureStorageService` and `_deviceHelper` in its constructor and has no members for getting or setting a value. The interface is moving from the generic `GetAsync`/`SetAsync` names to `RetrieveStoredValueAsync` and `StoreAsync`. I'll implement both here under the new names so the class matches the contract, and so the names no longer echo the storage service's own methods. Callers of the old names probably need updating, which still needs a look. I'll keep both methods as thin pass-throughs to `_secureStorageService` rather than involving `_deviceHelper`, since nothing about reading or writing by key needs device checks.

For retrieval, a null result from storage maps to `BiometricAuthenticationResultStatus.Failed`, and any non-null value maps to `Succeeded` with the value attached. An empty string therefore counts as success. Storing awaits the set and returns `Succeeded`, so any exception from storage propagates to the caller. Tests should pin down three things: null gives Failed, a present value gives Succeeded carrying that value, and storing forwards the exact key and value and then reports Succeeded.